In the networking worker, some local names say nothing about what they hold. The resolved connect address is called `host2`, and the flag that stops the event-parsing loop is called `br`. Both should carry names that describe their role, so that readers of the connect and receive logic can follow it without tracing each use. Behaviour must stay exactly the same.

When connecting, the code resolves `_host` through Dns.GetHostAddresses, takes the first address as a string and passes it to BeginConnect. It stores that string in `host2`, which reads like a second host rather than the address actually dialled, so I rename it `address`.

In the receive path, `br` controls the outer while loop. The inner for loop parses at most 10 events per frame. In two separate else branches, `br` is set to true just before `break`. From the branch structure, that probably happens when the buffer does not yet hold a complete event, so `needMoreData` fits. The condition stays `while (!needMoreData)` with the same initial false value. Both assignments have to change together, or the code stops compiling.

This is a pure local rename, so nothing outside the method is affected. Other files get the same kind of naming cleanup. No new test is needed. Existing connect and receive tests, if there are any, should pass unchanged, since the control flow and values are identical.